The list of document attachment references that comes back from a fetch can still be modified, even though it is meant to be a read-only collection. Callers can add items to it. After it is loaded, it should be read-only, as read-only business lists are meant to be.

Right now the fetch clears IsReadOnly so the reader loop can call Add with a new DocumentAttachmentReferenceInfo for each row. Once the loop ends, it sets IsReadOnly to false a second time. That second assignment does nothing, and the list is returned writable. The comment above it even says this is intended, which contradicts the namespace, DortaRex.GalsaNex.Objects.ReadOnly. I think the true was simply mistyped as false, and the comment was written to match the mistake.

The fix is to set IsReadOnly back to true after the loop and correct the comment. I'm not using a try/finally. If the reader throws, the fetch fails anyway, so a half-filled list that is still writable shouldn't reach any caller. An empty result set works too: the loop never runs and the flag still ends up true. A test should fetch with some criteria and check that IsReadOnly is true, and that calling Add afterwards is rejected. Whatever else in the project adds to this list after fetching still needs a look.